The bot's event dispatch code has small readability problems: the file imports the SharpBot namespace even though it is already declared inside it, and the context passed to help and message handlers has a misspelled, awkward local name. Please tidy this without changing behavior.

Inside namespace SharpBot, the file still carries a using SharpBot directive. That is redundant, since code within the namespace already resolves its own types, so I can drop it safely. In the dispatch loop, a SharpBotContext is built from the engine's nick, alternate nick, real name, quit message, port, server, channels, current channels, connection state and identify settings. It is stored in a local called tempCOntext, with a stray capital O. That same object is then passed to OnHelpReceived or OnMessageReceived, depending on IsHelpRequest.

I'll rename the local to context and update both call sites, which are its only uses within this block. The constructor arguments, the branching and the surrounding try/catch that prints the exception message, source and stack trace all stay the same. Since nothing observable changes, no new test is needed. A build, plus existing handling of help versus normal messages, should behave exactly as before.